In the clone code that captures a copied tool's parameters, the local holding the tool element after the type check is called `cast`. That name says how the value was obtained, not what it is, and it makes the code harder to read. I want it to have a descriptive name, with behaviour left exactly as it is.

In this method, `copiedTool.ToolElement` is tried as an `SVSInspectionElement` using `as`. The result goes into a local named `cast`. When the result is non-null, `GetParamsAsXmlNode` is called on it with `xmlDoc`, `cloneNode` and `copiedTool.Version`, which writes the parameters into the clone node. The comment above already explains that a tool that is not an `SVSInspectionElement` leaves the node empty. The name `cast` describes the operation rather than the object, so readers have to look back at the type to know what they hold. I'll rename it to `inspectionElement`, which matches the type and the wording of the comment.

This is a pure rename of a local. I considered switching to pattern matching (`is SVSInspectionElement x`), but I'm keeping the existing `as` plus null-check form so the change stays minimal. The null path stays identical. Nothing outside the method can see the local, so nothing else needs to change, and existing clone tests should pass unchanged.